When the activity rewards diamonds, either the 100 granted after the server replies with success or the 66 for uploading the dance-troupe screenshot, the new balance only changes in local memory. It should also be pushed to the player's stored info, so the reward is not lost on reload.

Right now, when `header.code == 0`, the handler adds 100 to `PlayerManager.Instance.playerData.diamond`, refreshes the top bar and sets `currentType` to `NOUPLOAD`. The screenshot-reward branch does the same kind of thing: it sets the type to `NONE`, adds 66 and refreshes the top bar. In both branches the effects are in-memory fields plus the UI, and the screenshot branch also calls `CommnSdk.instance.OnTDEvent`. Nothing tells the player-info side that the balance changed. That is probably why players can lose the reward once the data is reloaded.

The simplest fix is to call `Messager.Instance.ChangePlayerInfo(PlayerManager.Instance.SelfInfo, null)` right after each increment, since that looks like the existing way to push player info. I pass null because I don't need a callback here. I still need to check that `SelfInfo` reflects the updated `playerData`. A test should confirm that after each reward the stored diamond count grows by exactly 100 or 66.